Questions that carry audio do not play it: the quiz screen never requests the audio's media information, so the audio player has nothing to work with. A preview opened from the web question editor also loses its question data when the screen's state is serialized, because only study-session data is saved. Once media has loaded, the answer panel can also stay out of step with the fields that the automatic restore clears. Audio questions should load and display, previews should keep their questions, and the answer panel should come up the same way it does when moving between questions.

Today the setup routine ends with GetImageInfo, which reads sizes and names from info files already on the device. GetAudioInfo exists but its body is empty and nothing calls it, so paramAudioIds is collected and then ignored. OnMediaAudioSuccess and FinishLoadingMedia are already in place, so the missing piece is the request itself. I will call GetAudioInfo only when paramAudioIds is not empty. There it sets manager.RequestStartFlag to true, so the screen is not shown until the media arrives, loads the access token and issues a GET against Jaltalia.ApiCode.MEDIA with the ids joined as repeated "ids=" parameters. OnMediaAudioSuccess and OnMediaError handle the reply, and FinishLoadingMedia probably runs after them to clear the flag.

FinishLoadingMedia now runs after an asynchronous fetch, so SaveSetting.AutoLoad can clear answer fields after the panel was already built. When moving between questions, the panel is closed and rebuilt through OnEnable. I will do the same here by calling CloseDisplay before QuestionPanelInitialize, rather than trying to patch individual fields.

For the serialized state, the code only uses StudySceneData. I will fall back to PreviewLoadSceneData.Instance when that instance exists and has at least one question, so an empty preview still yields nothing. Tests should check that the audio player shows its time text after an audio term loads, that a term without audio skips the request, and that the answer panel is correct after a restore.